Each test class that needs a plain box in the scene, such as a ladder, wall, warp, portal, floor or tower, carries its own private copy of the same small helper that wraps the scene box builder. The world tests and the companion tests both have one, and the new player tests will need the same boxes plus heavier fixtures like monsters and explosion prefabs. I want one shared place for these scene fixtures, so that every test suite builds boxes the same way and new suites do not paste the helper again.

Right now `WorldTests` declares a private static `Place(name, position, size, trigger = true)` that only forwards to `Scenes.Box(name, null, position, size, trigger)`. The companion tests declare the same method with the same signature. Every ladder, climbing wall, warp, time portal, platform floor and hold volume in the world tests goes through it, and so do the walls, towers, spots, light points and stars in the companion tests. The two copies match, but nothing keeps them matched, and the player tests I am about to write need the same thing.

The real need is a home for fixtures shared across suites. Pasting a third `Place` into the player tests would work for boxes. Those tests also need a complete monster with animator state tags, rigidbody, capsule, ragdoll, AI, view trigger and weapon, plus an explosion prefab. That setup is far too large to copy between classes. So I am making a static class `Places` and moving the box helper there as `Places.Box`, with the same parameters and the same trigger default of true. `ExplosionPrefab` and `Monster` go in next to it. I am choosing a separate class over a method on the `Game` base class so fixture building stays apart from the running harness (StartNewGame, Run, RunUntil, Press). It is also a plain static class, so any test can call it without inheriting anything.

Another option is to call `Scenes.Box` directly at every site with a `null` parent. That drops the wrapper completely, but then every call has to spell out the parent argument. The short form is the reason the helper existed in the first place, so I am keeping it.

In this file the work is mechanical. I delete the private `Place` and point every call at `Places.Box`. Argument order does not change, and the default stays true, so the ladder, wall, warp and portal boxes keep being triggers. The platform floor keeps passing false explicitly so it stays solid. The hold box on the platform relies on the default and stays a trigger. The companion tests get the same edit: their wall and tower calls pass false, and their spot, light point and star calls rely on the default. I should search for any other `Place(` definitions in the test project and fold them in too. `Places` must be in the same assembly and namespace as the tests, since it uses `Scenes` and has no namespace of its own.

The one risk is a changed default or argument order. If the default flipped, a ladder or warp box would turn into a solid collider. The player would bump into it instead of triggering it, and the tests would time out in `RunUntil` rather than fail cleanly. Keeping the signature identical avoids that. Because `Places.Box` still passes `null` as the parent, every box is still created at the scene root, and the platform test's `SetParent(platform.transform, true)` keeps world positions as it does now.

No new test is needed for the move itself. The existing world and companion facts are the check, and they should pass unchanged. Ladder climbing and descent, climbing wall hold and release, warp with and without a held girl, the time portal, and platforms carrying a rider all exercise both trigger and solid boxes. The new player tests will then cover `Places.Box` as a solid tower in the fall tests. `Places.Monster` and `Places.ExplosionPrefab` will be covered wherever the combat tests use them.